The test command layer treats every GameObject in the scene as on screen, including UI whose Canvas is disabled. Tests that look up or click visible objects can therefore hit hidden menus or panels. Only objects that are actually shown should count as active.

Right now Active() returns the gameObject of every Transform that FindObjectsOfType finds. FindObjectsOfType already skips inactive GameObjects, but a common way to hide a UI screen is to disable its Canvas component and leave the GameObject active. Those hidden panels still come back as active, so commands that search by name or position can match elements the player cannot see. I'll filter the results through a Shown check. It walks from the object up through its parents and rejects the object if any ancestor, or the object itself, has a Canvas with enabled set to false. That covers nested canvases, where a disabled outer Canvas hides an inner one that is still enabled. Objects with no Canvas anywhere above them, such as world-space scene objects, pass unchanged.

A CanvasGroup with zero alpha, or an off-screen position, would still count as shown. I'm leaving those alone for now. A test should build a disabled Canvas with a child button and check that the child is not found. It should also enable the Canvas again and check that the child is found.